Player two's stats come out wrong when a character is customised. The eye and body colours are counted toward speed and strength, which player one does not do. Both players should get the same stats from the same item choices, so matches start fair.

In CharacterCustom, the player-two branch loops i from 2 to 28 over even indices. For each, it adds to gm.Player2_Speed and the other stats based on PlayerPrefs.GetInt(nameItems[i]). Nothing in that loop skips the eye and body entries, so with the same choices player two ends up at 40 speed and 40 strength while player one gets 35 and 15. Player one's path probably already leaves those two items out. I need to check in nameItems that the even indices 6 and 10 are player two's eye and body keys before I rely on them.

The smallest fix is to skip those two indices inside the existing even-index condition. That keeps the switch on item values untouched. Restructuring both branches to share one routine would be cleaner but riskier for now. The test should give both players identical choices and require identical totals: 35 speed, 25 goal and 15 strength. It should also confirm that player one's values stay unchanged after player two is applied.